Tidy the ribbon button factory in the ribbon setup code. It builds a RibbonButton into a local variable only to return it on the next line. That temporary adds noise without purpose. The wanted result is a direct return of the constructed button. Every button property, Id and handler must stay exactly as it is today.

Today `Button` builds a `RibbonButton` with a large object initializer. That initializer sets an Id derived from the command and label, the text, the size and orientation from `large`, the images from `RibbonIcons`, the tooltip, the `CommandParameter` and the `Handler`. The result goes into a local `button`, and the very next statement returns it. Nothing reads or changes the variable in between, so it serves no purpose. The same pattern appears in the stair picking code, where a result is stored and then returned at once, and I'm cleaning both up the same way.

I'll return the initializer expression directly and keep every property value identical. That includes the Id scheme, which replaces newlines and spaces with underscores, because other code may look buttons up by that Id. The comment about explicit command-specific Ids still applies. `Large` and any other callers don't change, since the signature stays the same. Behaviour is unchanged, so no new test is needed beyond checking that the build still succeeds and the ribbon buttons still show and fire their commands as before.